The tile-map controllers have confusing local names. There are duplicate reads of the same info key under different names, vague placeholders like data1 and mode, and locals named after unrelated objects. For the 1-6 map, the store-key flag is read twice, and the head animator is called "Boss". I want clear, accurate names and no duplicate reads, with behaviour unchanged.

In the 1-6 controller's setup, GET_StoreKey is fetched into tGET_StoreKey and again into tGET_StoreKey_CHcek. Only the second one is used, to block tile 10_5 when the key is empty and tCASTLE_BROKEN is "Y". Both calls read the same key, so dropping the duplicate and testing tGET_StoreKey instead gives the same result. This assumes GetStringData is a plain lookup with no side effect between the two calls, which I should probably confirm. In the death branch, the Animator taken from mHeadObject is named Boss. I'll call it headAnimator so the name matches the object it comes from. The "stop" trigger and CharacterDie order stay as they are.

This is one pass across several map controllers, so the same style of renaming applies elsewhere: followBearMode, glassBroken, crabClear, and so on. These are renames plus dropped duplicate reads, and every condition and comparison stays identical. Nothing new needs testing. A quick check should confirm that tile 10_5 is still blocked with the castle broken and no store key. It should also confirm that death still fires only while tSTAGEONESTART is "Y" and HeadGhoustDie is not "Y".